The graph-drawing code in LinearizationGraph is cluttered with explicit casts that the compiler would apply anyway: ints cast to double before arithmetic, SolidBrush cast to Brush, resource bitmaps cast to Image, controls cast to Control or object, and short limits cast to int. The noise makes the scaling and pixel math hard to read and review. Please remove the redundant casts so the code reads plainly, without changing any computed value, overload choice, or on-screen result. The same cleanup is being applied in other files.

The class samples the polynomial at 100 points across the electrical range, measures and draws axis labels, places grid lines, converts values to pixels, clamps line endpoints to the 16-bit range, and works out a nice scale. Almost every arithmetic expression casts an int or long to double before mixing it with a double, as in (double) index * dStep or (double) (nSamples - 1). Drawing calls pass (Brush) solidBrush, images are read as (Image) Resources.xxx, the designer code passes (object) and (Control) casts, and the clamps write (int) short.MinValue. None of these casts changes anything, because C# already widens int, long and short in these positions and already converts a SolidBrush to Brush.

I want the casts gone without any change in behavior, so each removal has to keep both the value and the overload that gets chosen. For arithmetic the rule is simple: when one operand is already double, the int operand is promoted before the operation. So rectXLabels.Left + index * dXPixelsPerDivision still multiplies in double, and nStartSteps * dStep still does long times double. I have to watch expressions where both operands are integers. In the scale code, dEnd += (double) (nDiv / 2) divides ints before the cast, so dEnd += nDiv / 2 keeps that same integer division. That keeps the current rounding for odd nDiv, and neither form should try to "fix" it. dEnd - nDiv, dRange / nDiv and 1.0 * nDiv all have a double operand. In the sampling loop, (m_dElectricalRangeMax - m_dElectricalRangeMin) / (nSamples - 1) divides a double by an int, so the result is still fractional.

The overloads need their own check. Math.Max(short.MinValue, point.X) has a short and an int argument; the short widens to int and Max(int, int) applies, while Max(short, short) cannot take the int. The comparisons against short.MaxValue and short.MinValue are done in int as before. Math.Pow(xVal, index) only has a double overload, so index widens as before. string.Format with a single string argument still binds to Format(string, object). TranslateTransform takes floats: rectYUnits.X + rectYUnits.Width / 2 stays an integer expression that is then widened, so its integer halving is unchanged, and pictureBox1.Bottom + sizeF.Width is float arithmetic in both forms. The remaining (double) casts around Math.Ceiling(MeasureString(...)) and the (RectangleF) casts on rectangles stay as they are. I am deliberately not changing any int truncation such as (int) (rectXLabels.Left + ...), because the goal here is readability, not different pixels.

I could use a blanket analyzer fix, but I prefer to go through by hand. It lets me decide on the integer-division cases one at a time rather than trust a tool. It also keeps the casts that matter, such as the (ISupportInitialize) casts and the explicit narrowing (int) conversions.

The same sweep touches other files. In the MU sheet code, ((BaseSensor)hbr).Name becomes hbr.Name inside the power-error message. That rewrite is equivalent only if hbr's static type does not hide Name with a new member. That is probably the case, but it still needs a look before I trust it, since a hidden member would change the text of the message.

Because the intent is zero behavior change, tests should fix the numbers in place rather than the syntax. Useful checks are the polynomial evaluation at a few x values and the scale routine's start, end and step for normal, zero-width, odd-nDiv and infinite ranges. The 16-bit clamping should leave far-off endpoints at 32767 and short.MinValue, and a rendered graph or its computed label and grid positions should come out identical before and after.